Manual integration gives wrong results when signal times are fractional minutes. Each time is rounded to a whole number, so closely spaced points collapse onto the same few times. A window such as 1.8 to 2.2 minutes around a peak then yields a meaningless area and retention time. Manual integration should use the real times and report the correct peak.

Right now the loop in the manual integration path rounds both signal.X[n] and signal.Y[n] to int. It then compares t against loTimeMinutes and feeds the int time to man_integrate, both for the current point and for the saved lastT point. With minute-based data, every point between 1.5 and 2.5 becomes 2. A narrow window like 1.8 to 2.2 therefore has almost no distinct times, and the start-time check and the hiTimeMinutes stop test operate on those coarse values. I will keep t as a double and drop the (int) casts at both man_integrate calls. Values stay rounded, as the comment says.

I could instead scale times to seconds before rounding, but that still quantizes the data and adds a units change. Passing the times through unchanged is simpler. I still need to confirm that lastT is declared as a double and that man_integrate's time parameter accepts a double without truncating it. The test should integrate a peak at 2.0 over 1.8 to 2.2. It should check that the retention time is 2.0 and that the area is within a few percent of the expected value.